Rerunning the Valretor transfer (virman) migration leaves bank movements from the previous run behind, so bank balances end up double counted. The migration's summary is also misleading. When a record fails, the transfers still waiting for their batch save are silently dropped, yet they stay counted as successes. In addition, a transfer whose bank side cannot be resolved gets assigned a non-existent bank account. I want a rerun to start clean for these bank movements and never point at a missing account. The success and failure counts, with their errors, should honestly reflect what was actually persisted.

Right now the migration deletes every Transfer row before importing, and its comment states plainly that BankTransaction rows are not deleted. Bank movements created by an earlier run, numbered with the "VM-" prefix, therefore survive a rerun and pile up next to the fresh ones. I'll add a targeted delete of BankTransaction rows whose TransactionNumber starts with "VM-" and whose ReferenceType is "VIRMAN" or "TRANSFER". That touches only what this import produces, where wiping the whole table would hit unrelated data. The comment has to change too, because its claim becomes false.

The counting problem comes from the batch pattern. SaveChangesAsync runs only when result.SuccessCount hits a multiple of 100, and the existing comment admits that entities added since the last save are lost to ChangeTracker.Clear if a later record throws. The catch block still only does FailedCount++. So up to 99 records reported as successes can vanish without a trace. Saving after every record would avoid that, but it throws away the batching. I'd rather keep the batching and account for the loss correctly. I'll track savedSuccessCount, update it right after each batch save in both save sites (the early-continue path and the main path), and capture successBefore at the top of each iteration. In the catch, the lost amount is successBefore minus savedSuccessCount. SuccessCount rolls back to savedSuccessCount, and FailedCount goes up by lost plus one for the failing record. I'll add an error naming how many pending transfers were not saved.

There's an edge case in this accounting. If the throw comes from SaveChangesAsync itself, SuccessCount has already been incremented for the current record. Using successBefore instead of the live count avoids counting that record twice. The "lost" message is added even when Errors has reached the cap that limits per-record messages. I think that's acceptable, because data loss is more important to surface. Whether ChangeTracker.Clear still runs later in the catch needs a look, but the comment suggests it does.

Separately, the source and target sides only take the bank branch when the type is "BANKA". If the bank lookup gave achBankId or bchBankId of zero, the transfer would carry an invalid account id. I'll require the id to be positive, and otherwise fall through to the existing non-bank branch.

Tests should cover these points. A rerun should leave no duplicated "VM-" bank movements, and unrelated bank transactions must survive. A failure after, for example, 150 successes should report 100 successes and 51 failures, with the lost-records message included. A "BANKA" side with an unresolved account must not be given id zero.